The cross reference browser needs to list, for each controller project, the functions and function blocks the project can call. The project's own POUs must not appear in those lists, because they already show as user-defined functions. Both lists should be in the same alphanumeric order as the browser's other lists. This should work when the project has no resource, using the project itself instead. The control API has moved to new namespaces and enum names, and this code must build against it. Retain variables must still be left out of each POU's local variable list.

The data builder already has GetFunctions and GetFunctionBlocks, which take a context element and return what is callable from it. What is missing is a step that puts those results into ControllerProjectData's Functions and FunctionBlocks collections. The builder also no longer compiles against the moved API. The retain filter compares var.Kind to AcfVariableKind.Retain, a name the new enum no longer has; the matching member is InternalRetainVariable. Several usings, including ZalveLia.Acf.Iec61131, Torvaza.RADiagnostics and ZalveLia.Acf.Points, are probably no longer needed. Once they are gone, an unqualified ProjectType probably becomes ambiguous, so I pin it to ZalveLia.Acf.ProjectType with a using alias rather than qualifying every use.

I'm adding two small fill methods, one for functions and one for function blocks. Each takes the project, the project data and an optional resource. The context is the resource cast to IAcfElement when there is one, and otherwise the project. If both are null, the method does nothing. I considered one generic method parameterised by the target list and the getter. Two plain methods are easier to read, and they fit the existing note that the table is built on every call, so each kind builds its own.

The fill methods drop any entry whose Name matches a PouName already in PouList. That means they must run after PouList is filled. I still need to check the call order where these are wired in. Each entry is wrapped in ElementData with its name, and the whole list is sorted with alphanumericComparator after it is added.

The other files change namespaces from ZalveLia5 to ObviFen and rename enum values, for example Lock to OtherConflict and Invalid to None. These need to compile together with this one. Tests should check four things. A POU that has the same name as a library function appears only as a user POU. Both lists come out sorted alphanumerically. A project with no resource still gets functions from the project context. A variable whose Kind is InternalRetainVariable stays out of LocalVars, while variables of other kinds are kept.